The online battle search window no longer builds against the current shared Heroes.Common types: its state check and some namespace imports refer to names that have changed. It should build again and still switch to the loading view once the server approves the battle.

The search window subscribes through SearchOnlineBattle and moves to SearchState.Loading when the event state equals OnlineBattleStateEvent.enState.Ready. It then fills in the "Me" player info. The enum has probably been reworked, since GamePanel now ends the search on BattleApproved or Error. The matching state here is BattleApproved, so I key the loading branch on that. I won't keep a separate mapping or compatibility alias for the old name; checking the current member keeps this window and GamePanel reacting to the same event. The file also imports Heroes.Client.AssemblyContents.Windows, Heroes.Client.UI and Heroes.Client.Common. Those imports are being dropped across the client, so I remove them here too.

One edge case matters. The comment says the loading branch reads _onlineBattleData, which only EnemyFound sets. I still need to confirm the server sends EnemyFound before BattleApproved, not just before the old Ready. That comment still names Ready, so it needs a look as well. A test should pin down that a BattleApproved event after EnemyFound switches the window to Loading, and that no other state does.